The finance mixed voucher dialog in WelnoLix no longer builds. Several shared types and helpers it uses have moved to different namespaces in the RalbeRio, Jalsanex and WelnoLix libraries. One method on the voucher subject also now has its correct spelling. The dialog needs to compile against the reorganized libraries and behave as it did before. Detecting unsaved changes, finalizing and booking a voucher, and opening the record change log must all work unchanged. Until this is fixed, no build that includes the dialog can be produced.

The dialog refers to shared types by their old locations, and those locations no longer hold them. It creates its `mTaxYear` as `RalbeRio.Data.TaxYear` and imports `RalbeRio.Datatype`. It calls `Developer.EndEditBinding` to flush pending edits on its binding sources, both after the initial load and in `HasChanges`. It opens the change log through an unqualified `ChangeLog.ShowRecordChangeLog`. It calls `subject.FinanlzeIt()` before `BookVoucher`. It relies on `FinanceMixedDataSetTableAdapters`, `CurrencyExchangeBrowserHandler`, `AutoCollectorControl` and `FinanceCollector` resolving through the `WelnoLix` namespace or the existing imports. After the library reorganization, none of these resolve, so the build fails.

For the moved types, my plan is to add using-aliases for single types rather than importing whole new namespaces. `CurrencyExchangeBrowserHandler` and `AutoCollectorControl` come from `RalbeRio.Firm.UI`, and `FinanceMixedDataSetTableAdapters` comes from `WelnoLix.Mixed`. Importing all of `RalbeRio.Firm.UI` would probably bring in names that clash with what `RalbeRio.Firm` and the `WelnoLix` namespaces already supply. An alias pulls in exactly one name. I still import `WelnoLix.Mixed` and `RalbeRio.Link.UI.Task` whole, because the dataset classes live in `WelnoLix.Mixed`.

Where a short name could be ambiguous, I use the full name. The collector field becomes `WelnoLix.UI.FinanceCollector`. `TaxYear` becomes `RalbeRio.Firm.TaxYear`. The edit flush becomes `Jalsanex.Custom.BindingSourceHelper.EndEditBinding`. The change-log viewer becomes `RalbeRio.Data.UI.ChangeLog.ShowRecordChangeLog`. `ChangeLog.MakeRecordChangeLog` keeps its short name, which suggests the non-UI `ChangeLog` still resolves through the existing imports and only the viewer moved. I need to confirm that it still resolves. I drop the `RalbeRio.Datatype` import and correct the finalize call to `FinalizeIt`.

Behaviour must not drift. `HasChanges` still has to flush all four binding sources before building `currentChangeLog`. If it does not, a half-typed value is missed and compares equal to `mInitialChangeLog`. The initial flush before `mInitialChangeLog` is captured also has to stay in the same place, or every open would count as dirty. Finalizing must still happen only when `finalize` is true, and before `BookVoucher`. Sibling dialogs need the same treatment. The payable and receivable file dialogs need their table-adapter paths moved under `WelnoLix.Payable` and `WelnoLix.Receivable`, and the receivable dialog also gets the `TaxYear` and `EndEditBinding` updates. The acquittance dialog fully qualifies `Jalsanex.Base.InvalidValueException`, and `VoucherTransaction.Names` becomes `VoucherTransaction.Instance.Names` where it is used. Any remaining callers of the old spelling `FinanlzeIt` still need a look.

First, the solution must compile. Beyond that, one test should type into a field without leaving it, then call `HasChanges` and expect true. A second should open the dialog and close it untouched, expecting false. A third should book with `finalize` set and confirm the voucher is finalized before booking. A fourth should trigger `formManager_FormChangeLog` and confirm the viewer opens for the dialog's `AvatarId`.